When the OpenSave tool processes a folder with the assembly option on, the log should list only true top-level assemblies: any assembly that another one in the folder uses must be left out. This should hold even when an assembly's file lists all its occurrences on a single line. A document without a Status property should be reported as not processed while the run still finishes normally. The test for this relies on a private helper's name and signature and should check what users see instead.

Today the top-level check is tested by calling the private `CleanAssemblyList` through reflection. The test passes an array of paths and a count of 3, then expects the count to come back as 1 and A and D to be moved to the front. So the count seems to work as a last index, not a length. That tests the internals and ties the test to the method's name and by-reference signature. If I reshape how the top-level list is built, the test breaks even when the behaviour is right. It also uses hand-written one-line documents that only reference each other, which misses how a real run reads occurrences, and it never looks at the log.

I want to go through the form the way a user does. I will browse to a temp folder, tick `chkAssembly`, run `Process` and inspect the log text. The folder holds a real `Sub.asm` copied from the stub samples and a `Top.asm` written by hand. `Top.asm` puts both occurrences, `Sub.asm` and a `Pin.par` that does not exist in the folder, on one line, and it has no Status property. That covers two edge cases. The parser must find every occurrence on a line, not just the last, so that `Sub.asm` is counted as used. A missing status must be handled instead of breaking the run.

The test should check three things. The "Top Level Assemblies" section holds exactly `Top.asm` followed by a blank line. The log has the "was not processed. > " entry for `Top.asm`. `txtStatus` ends at "Finished processing.". The `Browse` and `Process` helpers are probably already in this test class, but I still need to check that they exist and that the sample file is at that path.